The runtime side keeps its own copy of the TOOL_STATUS field length (20 bytes), which duplicates the value the transport's message bus already defines. If the two ever disagree, the runtime's status reads will misalign. Both sides should share one definition of this layout value.

In the runtime class, the reply-reading path reads `k_StatusFieldsLength + 1` bytes. It then takes the byte at index `k_StatusFieldsLength` as USER_DATA_LENGTH and reads that many more bytes. The constant is private to this file and set to 20. `AsyncHandleMessageBus` in the Transport namespace declares its own private `k_StatusFieldsLength = 20` with the same meaning. A doc comment here also lumps the status length together with TOOL_INFO's payload length, even though `k_ToolInfoLength` is a separate constant of 6.

I'll make the bus constant `internal` and delete the local one, so the reader refers to `AsyncHandleMessageBus.k_StatusFieldsLength`. I'll trim the doc comment so it describes only TOOL_INFO. Widening to internal seems better than moving the value to a new shared class, because the bus owns the frame format. I should check whether both namespaces are in the same assembly, or whether InternalsVisibleTo is needed. Behaviour is unchanged. A test that feeds a status frame with a known user-data length and checks that the read succeeds would pin down the layout.